Asking a server which clients use a given disk, or which of those clients are online, throws when the server's store exists but its client list has not loaded yet. It should just report that there is no answer yet, the same way it does when there is no store at all. The live status lookup for the server also needs to use its id directly.

Right now getDiskClientKeySet and getDiskOnlineClientKeySet guard only the store with store?. When store is null they return null. But they dereference store.clients without a check, so a store whose clients collection is still null throws an ArgumentNullException from Where. That can probably happen during loading or right after a reconnect, when anything bound to disk usage asks too early. I could return an empty set instead, but that would read as "no clients use this disk", which is a different statement from "not known yet". So I'll keep null as the single "no data" signal and extend the null-conditional to clients. The doc comment needs to name the new null case, and callers that already handle null from a missing store should work unchanged, though they're worth a quick look. The diskSettings?.Find check inside the predicate already covers clients without disk settings.

Separately, live currently calls Live.get(_id.ToString()). I'll pass _id itself, which probably matches how Live.get keys its lookup now. I should check that every other caller agrees on the key type. Tests should pin down three things for both key-set methods: null store gives null, a store with null clients gives null, and a loaded list gives exactly the matching numbers, with the online variant filtering on isOnline. They should also check that live resolves to the same instance that Live.get returns for that id.